Filtering a directory table only works on rows that were just added, the way a page builds them. A table filled by a data adapter arrives with its changes accepted, and then non-matching rows are not dropped the same way: the filter misbehaves and the row count stays wrong. Filtering should keep only matching rows whatever state the rows are in.

Today `FilterTable` walks the rows by index and calls `Delete()` on each row that does not match. It then steps back one index, because it assumes the next row has moved into that slot. This works for rows in the Added state, since `Delete()` on such a row takes it straight out of the collection. On a row that is Unchanged, for example after `AcceptChanges` or a data adapter fill, `Delete()` only marks the row Deleted and leaves it in place. The count does not shrink, so the check for the last row is wrong, and stepping back lands on the same row again. Reading a value from a deleted row probably throws, and even if it does not, the rows stay in the table.

Calling `DT.Rows.RemoveAt(Row)` takes the row out of the collection whatever its state. That keeps the existing index and count logic correct with no other change; I only update the comment to say "removed". I choose this over adding `AcceptChanges` after deleting, because the loop depends on the row leaving the collection at once. The test should run the same scenario twice, once with fresh rows and once after `AcceptChanges`. Each run checks three things: nothing is removed while the filter is off, "Sm*" keeps Smith, Smythe and the null row, and a filter matching nothing still keeps the null row.